Passing a cashier transaction fails today. The receipt/payment pass-reject flow (bReceiptPayment.PassRejectRecord) expects the cashier transactions object to offer a pass step alongside its existing reject step, and there is none, so authorising a single cashier entry cannot work. The pass step should mark the cashier record as authorised, which also brings the drawer up to date, and pass its linked daily transaction. It should apply the same basic rules as rejection and report failures through the object's error string.

The class already has a rejection path. It loads the record by daily auto number when the loaded one differs, checks the supervisor, writes the change through InsertUpdateRecord and drives MyDailyTrn. It also uses the blnPass and blnReject flags, which InsertUpdateRecord reads to decide what happens to the drawer. What is missing is the matching pass operation. Its signature has to fit what PassRejectRecord sends: branch, transaction date, daily auto, operator, supervisor, authorisation node, and optional liquidisation-verify and with-token flags. Nothing in the code tells me what pVerifyLiquidisation should do, so I accept it and leave it unused rather than invent behaviour.

I will build it to mirror the reject path instead of going straight to the daily transaction layer. The cashier row has to be updated through InsertUpdateRecord with blnPass set, so the drawer logic runs. Setting Authorised alone without that flag would probably skip the drawer update.

The order of checks is as follows. If the record cannot be found, it reports "Specified Record Not Found". If the operator is the same as the supervisor, it is refused. A record with Status 9 gets "Transaction Already Rejected". A record that is already authorised returns True straight away and is not written again, so a repeated call is harmless.

Next it sets Authorised to 1, marks blnPass and calls InsertUpdateRecord as an Update, passing pIsWithToken through. If that fails, it adds the common Msg0163 text and clears blnPass. Last, it sets Supervisor and AuthorisationNode on MyDailyTrn and calls PassTrn at Authorisation1; on failure it copies that object's ErrorStr.

Tests should cover each early exit and its message, the already-authorised short cut, and a failing InsertUpdateRecord leaving blnPass False. They should also check that a successful pass leaves both the cashier row and the daily transaction authorised.